The XRC repeater, XRC virtual and XRT node types are moving from the ConnectPlus hierarchy view classes into the main data model. The converter that maps data types to names and creates instances does not know these three types yet. Parsing their names, writing them back, or creating an instance fails, so these nodes cannot travel over REST.

The converter has three switches. Parse maps lowercase names such as "watchpm" to DataType members and throws a bare ArgumentException on any other name. ToString maps members back to names and throws ArgumentException on anything it lacks. The factory switch creates an empty instance per type and throws InvalidOperationException by default. DataType.XrcRepeater, XrcVirtual and Xrt already exist, probably because the old hierarchy classes used them, but none of the three switches has a case for them. So any round trip or creation of these types hits the default throw. I add a case for each type in all three switches, using the same lowercase naming as the other types: "xrcrepeater", "xrcvirtual" and "xrt". The factory returns the new Rest.Data classes.

There is a related problem in the data classes. The partial declarations of XrcVirtual and Xrt have a Type property that is never set. The factory's new instances need a real Type, so I initialise it to the matching member. The UI template selector also has to list them. A test should round-trip each of the three through Parse and ToString, and check that the factory returns the right class with the matching Type.